In the universal browser, selecting a node in the tree fills the image list view according to the node's depth. Those depth checks assume the full grouped layout, where individual types sit four levels below the root. When the tree is shallower, selecting a node runs the wrong loader or shows a mismatched set of images. Each node should show the correct images whatever the tree's depth, with a type leaf always showing its single type. The full four-level layout should keep working as it does today.

The selection handler branches on e.Node.Level from 0 to 4. Levels 0 and 1 clear the list and set it to scrollable. Level 2 calls addTypeImagesToListViewXXX, level 3 calls addTypeImagesToListView, and level 4 calls addCTypeImagesToListView with tagInfo.TypeId. The comment says these handlers read leaves at depth 4, the type level of the layout built in fillTreeViewFiltered. That holds only when the tree really has that depth. In a shallower tree the type leaves sit at a lower Level, so a type is handled like a group and its parents are handled like the wrong tiers. A type node might even fall into the level-2 branch.

I don't want to rewrite each loader for every possible tree shape. Instead I'll normalise the level so the leaf level always counts as 4. I find the leaf depth by climbing to the root and then following first children down to a node with no children. The adjusted level is then Level + 4 − leafLevel. For the full layout this gives the old values, so nothing changes there. Following first children assumes the tree is uniform, with all leaves at the same depth. That is probably true for a layout built by one fill routine, but it is worth checking. If the selected node's root has no children, its leaf level would be 0. In that case I fall back to 4 so the level is not pushed up by four. An adjusted level below 0 matches no branch, so nothing loads, which is acceptable.

A test should check three things. A full-depth tree should keep its current dispatch. A two- or three-level tree should route leaves to addCTypeImagesToListView and their parents to the matching group loader.